Sorting bins with their `CompareTo` gives unstable, order-dependent results. Two bins with no door-to-door service, no calendar and no points each claim to come before the other. The calendar/points group is handled one-sidedly. Green bins end up last when they should lead. I want a consistent ordering: symmetric, ties treated as equal, and green bins first. Sort routines may misbehave or throw when a comparer contradicts itself.

Right now the first test returns -1 whenever `rbd1` has no door-to-door, no calendar and `numPois <= 0`, without looking at `rbd2`. So two such "empty" bins each report being smaller. I'll return 0 when both match and keep -1 otherwise. The later check has the same flaw: if `rbd1.hasCalendar || rbd1.numPois <= 0`, it returns -1 even when `rbd2` is in the same group. The mirror check on `rbd2` only looks at `hasCalendar` and ignores `numPois <= 0`, so it isn't symmetric. I'll make both sides use the same condition. A bin only wins that step when the other is outside the group, and when both are inside, control falls through to the later criteria. The comment saying both bins are not door-to-door at that point is wrong. The earlier code only ensures they share the same door-to-door state, so I'll correct it.

For green, the current returns put green bins after non-green ones. I'll flip both signs, the `else` branch under the `rbd1` green case and the `rbd2.isGreen` return, so green sorts first and both stay antisymmetric. Tests should check that `a.CompareTo(b) == -b.CompareTo(a)` across every category pair. They should also check that two empty bins compare as 0, and that a green bin precedes a non-green one.